The synchronization class is hard to maintain because most of its fields have opaque two- or three-letter names such as ait, aio, air, ais, aim, aiw, akj, akl and akm. Reading the invite, import and join code means tracing each one back to find out what it holds, and that invites mistakes. I want every such field and private helper across the class given a descriptive name that says what it holds or does. Nothing the user sees should change: not behaviour, not log or message text, and not the order of calls.

The class is spread over several partial files. Each file reaches shared state through very short field names. In the invite and import code, ait supplies GetTeam, SCNInvitePeer and SCNRejectInvitation. aio supplies TransMsg and is handed to WaitDialog. air holds TempPath, VersionDBPath, NotificationPath, LogPath and Shortcuts. ais drives TranslationTableExists, CreateNetwork, EncodeAndDevideFile, InterruptCurrentThread and the Progress* properties. ain provides PeerID. aim owns CountOfNotifications and CheckTTsIntegrity. aiw exposes curLogLevel and overAllLogSize. aiu answers IsConnected, and akj has a Refresh method. Nothing in these names tells a reader what the objects are, so every edit starts with a hunt for the declaration.

I'm deriving each new name from how the field is actually used, not guessing: ait becomes p2pProcessor, aio becomes languageIO, air becomes iniData, ais becomes olProcessor, ain becomes thisPeer, aim becomes syncEngine, aiw becomes log, aiu becomes p2pState and akj becomes guiCache. The flags need the most care. ajt is set when the wait dialog reports AbortedByUser, so it becomes abortedByUser. akl is passed as the first argument to Refresh and logged as bRefreshListsNetworks, so it becomes refreshRequired. akm is set when a file-sharing network is joined and logged as bActivate, so it becomes networksChanged. In the loader, akb is the ini file path, akc the application path, aka the app-data path and ake the recorded last-modified time. ajw holds the framework version, and the private helper aly creates a network from an invitation's team name.

I'm choosing a pure rename over the alternatives, such as explanatory comments next to each use or wrapper properties with good names over the old fields. Comments drift. Wrappers would leave two names for the same state and make the class bigger without making it clearer. The casing of the P2P field matters. The class already has a P2PProcessor property, used for ErrorDescription, and there is a global::P2PProcessor namespace, so the field has to be p2pProcessor in lower camel case. An upper-case name would clash with both.

The main risk is that the rename changes behaviour by accident. The logged string literals must stay exactly as they are, including "bRefreshListsNetworks=" and "bActivate=" and the wording of the InfoLog and log.Write messages. The Refresh(refreshRequired, networksChanged) argument order must match the old Refresh(akl, akm). The reset after a join must still clear both flags, so the next join starts from false. Error-flag checking must still come before the user-abort check. A few nearby comments still mention ajt, akl and akm by their old names. They need a look afterwards so they don't point at fields that no longer exist.

Because this is a partial class, every declaration and every use has to change in the same step. That includes the export code that invites users to an expanded network, loadIni and the OS/framework detection, and the P2P event handlers that call AddEvent and the invitation helper. Further files in the class probably use these fields as well and need the same treatment. Any leftover reference to an old name will fail the build, which is the main safety net here. Reflection or serialization keyed on field names would not fail the build, so that still needs checking.

Tests should confirm that nothing observable changed. The invite, import and join paths should produce the same log lines, call Refresh with the same pair of flags and clear them afterwards. A user abort during import should still end in UserAbortException, and engine error flags should still win over an abort. loadIni should still create the ini file with defaults when it is missing and should record the last-modified time after every read.